Printing a receipt breaks whenever a stored value has a character that has special meaning in XML, such as an ampersand, a less-than sign or a quote. The receipt is built as an XML document from names and text taken from the database: community name, customer name, room sign, room name, fee-row columns, memo, payer name and cancellation reason. A community called "A&B Garden" or a memo with "<" gives a document that does not parse, so the receipt is not produced. These values should print exactly as stored.

The receipt service builds its XML by joining strings. Header tags, the fee rows, the footer and the bottom block are assembled in StringBuilders or template strings. Values go in two ways: some are joined directly, such as RoomSign, RoomName, strCommName inside the "1300" footer, and each dr[ColVal].ToString() in the row loop. Others go in through placeholders like $CommName$, $CustName$, $RoomSign$, $ReceMemo$ and $RenderCustName$, which are filled by String.Replace. Neither way transforms the text. Whatever the user typed into a community name, a memo or a cancellation reason lands in the markup verbatim.

That is the cause. An "&" in a community name or a "<" in a memo creates an invalid entity or an extra tag, and whatever parses the result fails or shows garbage. These fields are free text that users edit, so such characters are to be expected.

I considered rewriting the builders around XmlWriter or XElement so that escaping happens automatically. That would be the cleaner design, but the file depends throughout on the placeholder-and-Replace pattern and on concatenated tag names such as ColName1 + RowIndex. Rebuilding all of it means a large rewrite of output that is tuned per company code. The narrower fix is to escape each data value at the point where it enters the markup. System.Security.SecurityElement.Escape is already in the framework, needs no new reference, and converts &, <, >, " and ' to entities. That covers both element text and the quote cases.

Where the escaping happens matters. strRepHead is built from strCommName in the branches for "1295", "6008", the default case, and receipt type "3". So I escape strCommName inside that composition and leave the later $RepHead$ replacement alone. Escaping both would turn "&" into "&amp;amp;". The fixed Chinese suffixes and the tag literals contain no special characters and stay as they are. Escape returns null for null input. Replace with a null replacement removes the placeholder, which is what happened with a null value before, so that behaviour does not change. DataRow values stringify DBNull to an empty string, so the row loop gets no null. The one trade-off is that text already stored with entities, for example a literal "&amp;", will now print as typed instead of being interpreted. That is the correct reading of raw database text.

Some inserted values remain unescaped: strCorpRegionName, strUserName, strBillsDate, strBillsSign, strChargeMode, strAuditUserName and strPrintHis. Region and user names are probably also free text and can carry the same characters, so they still need a look, ideally in this same pass. Dates and generated bill signs are less likely to matter. I also want to confirm that the consumer of this XML parses it as real XML and does not do its own string scraping that expects raw characters.

A test should build a receipt where the community name contains "&", the customer name and room sign contain "<" and ">", a fee row value and the memo contain quotes, and the cancellation reason contains an apostrophe. Run it with IsDelete set to 1, PrintTimes above 1 and IsPrintTimes true so the reason is printed. The output must load with an XML parser, and every affected node's text must equal the original value. A separate case under the "1295" or default head branch should check that the RepHead text shows a single "&", which proves there is no double escaping.